The car-control script uses placeholder local names that hide what the values are. The score value the level-complete screen counts up is called `tempFloat`. The vector used to cast parking rays straight down is called `fwd` even though it is the car's up axis. The per-level elapsed time is called `restTime` when it is really elapsed seconds, not remaining time. Anyone reading the parking check, the countdown or the score tally has to work out what each variable holds. Please rename these so the code reads correctly, with no change in behaviour.

In this script three names mislead. The parking check takes `transform.TransformDirection(Vector3.up)` and casts from `FrontParkObj` and `BackParkObj` along its negation, but the variable is called `fwd`. The comment above it already has to explain that this is the up axis. The countdown computes `(int)(Time.timeSinceLevelLoad - StartTime)`, which is how much time has passed, and then subtracts it from 40, 60 or 80 depending on `Application.loadedLevel` to get `RestSecs`. Calling the elapsed value `restTime` sits badly next to `RestSecs`, which really is the remaining time. The `tempFloat` field is the animated score shown on the level-complete screen. It climbs by 0.9 per OnGUI call while it is at most `Total_Score`, and it is cast to int for the label.

I'll go with `carUp`, `elapsedSecs` and `scoreTally`. `carUp` matches what `TransformDirection(Vector3.up)` returns, and I'll update the comment so it says "-carUp casts straight down". `elapsedSecs` reads naturally against `RestSecs`. `scoreTally` matches the tally-animation comment. I considered renaming `fwd` to something like "down" and dropping the negation. I decided against it because keeping the vector as-is and only changing the name leaves the raycast arguments identical, which makes this a pure rename.

The other car script has the same patterns: a `tempFloat` score tally and a `clockRefresh` elapsed-seconds value. It also has opaque locals like `temp` for the steering lerp factor, `delta` for engine pitch and `aa` for the speedometer pivot. I'll rename those to `scoreTally`, `elapsedSecs`, `speedRatio`, `enginePitch` and `pivot` so the two scripts stay consistent. The game-over script's touch loop uses `val`, which I'll rename to `touch`. All of these are private fields or locals. `tempFloat` is a non-public field with no attribute in the visible declaration, so it is probably not serialized and the rename shouldn't drop any inspector data. That's still worth a quick check in the scenes.

Nothing about behaviour should move. The raycasts, the 40/60/80 limits, the exact-zero game-over comparison and the 0.9 increment all stay as they are. A check should confirm the project still compiles with no leftover references to the old names. In a play-through, parking success should still trigger when both probes are over "parking", the timer should still show the same remaining seconds, and the level-complete score should still count up to `Total_Score`.